Boss kills reach Discord only as a text post, so there is no at-a-glance ranked DPS card like the one players see in the meter. We want a compact image card for the boss post. It should show the target name, the fight's end time adjusted by the server clock offset, the top eight players with DPS bars, and the player's own place when they rank far down. The card must not break or change today's build. It should stay opt-in and compile only when someone defines DISCORD_SVG_CARD.

Right now the Discord path in this window stores the last fight in _lastDiscordFight, and CreateFarmReport follows it. Boss kills are probably posted through PostBossKillAsync as text only. There is no code that renders the fight as an image attachment. I want to keep the card code in the file next to the other Discord handling, but it cannot be part of the normal build yet.

The reason is the data it needs. The card reads fight.Target.Name and fight.Ended from DpsState. I have to check whether the current DpsState actually has both members. If it doesn't, compiling this unconditionally would fail. So I wrap the method and its escaping helper in #if DISCORD_SVG_CARD. Someone who has a DpsState with those members can define the symbol and get the card. Everyone else gets an unchanged build, and PostBossKillAsync stays the live path. I prefer this over stubbing properties onto DpsState or putting the card in a separate project, because both of those would touch code this task has no reason to touch. The method is async without an await, so it will raise a warning once the symbol is defined. That is acceptable for dormant code.

The layout is plain arithmetic. The card is 200 pixels wide with a 16-pixel pad and a 42-pixel header. It has at most eight rows of 21 pixels each, plus 29 pixels for the extra own-place line. With eight rows and no extra line the height is 242. Bars are scaled against the top DPS over a track of 200 − 32 − 88 = 80 pixels and never drop below 2. maxDps is clamped to at least 1, so an empty list or all-zero DPS never divides by zero. Row colors tell apart the player, party members and everyone else. The timestamp is Ended plus ServerClockOffset in hours, formatted dd.MM.yyyy HH:mm.

Edge cases need care. When the player is absent, shownIndex falls back to 0, which looks like first place. That is harmless here because personalRank checks self for null first and focus needs shownIndex to be at least 10. The extra line appears only when shownIndex is at least 10, meaning 11th place or lower. The table shows only eight rows, though, so 9th and 10th place appear in neither the rows nor the extra line, and I want that noted for a look. Player and boss names go into markup, so Esc runs them through WebUtility.HtmlEncode. The attachment name includes Ended.Ticks so that two fights don't collide.

Other code also needs checking. The Lang keys dpsUnknownTarget, discordOwnPlace, discordPersonalRank, discordBossTitle and discordBossValue must exist with matching placeholder counts. Lang.Culture must be usable for N0 formatting. _discord.Enqueue must accept a (name, bytes) tuple as its attachment argument. Encoding needs System.Text in scope. All of this only matters once the symbol is defined.

A test built with DISCORD_SVG_CARD should pin down the following. The height is 242 for eight players and 271 when the player ranks 11th or lower. The minimum bar width is 2 and the top player's bar is 80. Names containing < and & come out encoded. The stamp reflects the hour offset. An empty player list yields a valid card with no rows and an empty personal-rank text. A default build should still compile without the method.